In the Log Order List editor, clicking the button that toggles between showing the customer name and the alias should put the newly shown column second, right after Channel Name. Today it can land in the wrong place, which scrambles the grid's familiar column order.

The Log Order List grid starts with Channel Name, then Alias, then Module ID. The btnShowAliasCustomerName button hides one of the Alias and CustomerName columns and shows the other. The shown column should land at display position two each time. Probably the handler only flips visibility. The underlying DataGridView then assigns a DisplayIndex by its own rules, likely at the end or wherever the column last was. So I will have the handler set the visible index of the column it shows explicitly, not rely on whatever index the column kept. One edge case is repeated clicks. Each toggle must restore the slot even after the other column has moved, so I will not cache an index once.

The test opens the editor on the "Main" log order list and clicks twice. After each click it reads the grid's first three columns by DisplayIndex, mapped through each column's Tag to its FieldName. It expects ChannelName, then the just-shown field, then ModuleID. CustomerName comes first, then Alias.